The GameSession flag that modal panels set to hold the wave timer is misleadingly named, as if it tracked save loading. Rename it so it says what it really does, which is pausing waves while a picker, dialog or overlay is open. Behaviour should not change.

In GameSession's update, waves stay held while IsSaveLoading is true and IsNoDialog() holds, and the same flag is passed to ReplayRecorder.Draw. The level-up panel in this file raises the flag when it opens. On a pick it lowers the flag only if quests is not active. The item choice screen, loot picker, dialogs, reward overlay, tutorial and boss spawn also raise or lower it. None of these uses it for saving. The name misleads anyone who reads the guards, such as "clear only if no pending dialog".

I am renaming the field to IsWavePaused in every place that uses it, comments included, so the grep stays consistent. It is internal, so nothing outside the assembly should be affected, though other unchanged references still need a look so the build holds. I am keeping the conditional clears exactly as they are, including the quests check here. A rename-only change should leave current pause behaviour untouched, and the build plus a smoke test of opening and closing the panel will check it.